Opening a data file fails whenever another program already has that file open for reading, and it also fails for files marked read-only. The viewer only needs to read these files, so both cases should open normally and show the configuration as usual. Separately, choosing a file that does not exist (or cannot be opened at all) currently throws past the usual error handling. It should show the same "错误：文件内容无效" message as any other bad file, and leave the previously loaded file on screen unchanged.

The loader opens the file with FileStream(filePath, FileMode.Open) to read the eight 128-byte header entries. It then closes that stream and calls File_Config_Analyse, File_Event_Analyse and File_Data_Analyse, which each open the file again the same way. That constructor asks for read/write access and shares only reading. So the open fails if another process already holds the file, even read-only, because that process's handle does not allow writers. A read-only file fails for the same reason. None of this code ever writes, so asking for write access is the whole cause.

The fix I'm choosing is to pass FileAccess.Read in all four places rather than widening FileShare. Widening the share would still leave read-only files broken and would still ask for rights we never use. With read access the default sharing is still read-only. That means a second reader of our own, or someone else's reader, can coexist with our handle, but a writer elsewhere still blocks us. I think that is acceptable for a viewer. I'll keep closing the header reader before the section readers run, and cut the old comment back to what is still true.

The header open currently sits before the try block, so a missing path or access error escapes as an unhandled exception instead of reaching the message box. I'll declare fileStream as null outside the try and create the stream and BinaryReader inside it. In the catch, if fileStream is not null, I dispose it. Today a header that fails to parse leaves the stream open and the file locked. If the exception comes later, from the section parsing, the header stream has already been disposed, and disposing it again is harmless. Whether the three section methods release their own streams on an exception is something I still need to look at. They don't use using blocks.

The tests should cover two things. First, a file written by the test opens and shows "设备编号：123456" while the test itself holds a File.OpenRead handle on it. Second, sending a path that does not exist shows the message box and leaves Description.Text at the previously loaded value, next to the existing bad-header case.